Several scripts still import the Boo runtime namespace, and some use short, opaque local names. In this background-image script, the import is unused and the texture-name local is called `n`. The aim is idiomatic C# that reads clearly and behaves exactly as before.

In BackGroundImage, the lazy loader runs only when m_Texture is null. It calls SolveTextureName and stores the result in a local called `n`. When Build.UseHighResHUD() is true, it loads that name with "_ipad" appended. If the texture is still null, it falls back to the plain name. The file imports Boo.Lang.Runtime, but nothing here appears to use it, so I can drop the import. I'll rename `n` to textureName so the two Resources.Load calls say what they receive.

Behaviour must not change. The order of the high-res attempt and the plain fallback stays the same, and so does the null check on m_Texture. Several other scripts get the same cleanup. Any file that still calls RuntimeServices needs those calls rewritten as plain C# before its import can go. A test should check two cases: with high-res HUD enabled, the "_ipad" texture is preferred, and when that texture is missing, the plain name is loaded.